Loading a configuration fails when input 1's start of scale in the saved file or the connected module is above the end of scale the form currently shows. This happens, for example, when a fresh configuration ends at 5000 and the file starts at 7000. The load errors out instead of filling the page. Loading from a file or from the module should work whatever values are already on the form, and it should restore the stored start and end exactly.

When a configuration is read from the INI file, the code calls ImpostaLimitiInizioFineScala and then assigns all eight nudInizioScala values before the nudFineScala values. The block read from the module does the same for input 1: it sets nudInizioScala1 from word 0 before nudFineScala1 from word 1. The existing comment already warns that a value outside a control's Minimum..Maximum throws at that point. The start control's upper limit probably follows the end value still on the form, not the one about to be loaded. So a stored start above the current end is rejected, and on the module path the error ends up in the Catch.

The simplest fix is to keep the same assignments and change their order. I assign every end-of-scale value first, then the start-of-scale values, in both the INI loader and the module loader. Once the end is in place, the start's limit should allow the stored value. Widening or resetting the limits by hand would mean more code to keep in step with ImpostaLimitiInizioFineScala. I still need to check whether the end control's Minimum also depends on the current start. If it does, the reverse case, where a stored end falls below the current start, needs its own look.

The tests should recreate the failing situation. In the file round trip, I save nudInizioScala1 = 7000, start a new configuration, set nudFineScala1 to 5000, reload, and assert 7000 comes back along with the other values. In the module test, the module holds start 9500 and end 20000 while the form shows input 1 as current with an end of 9000. The test asserts all four scale values after the load. The -500 value moves to the input-scale start, so negative values are still covered.